On the specification attribute edit page in the admin area, an ID in the query string that matches no record causes a null reference crash. Saving a language record that is missing does the same. The page should send the admin back to the specification attribute list, or save cleanly, rather than throw an error page.

Right now the edit page looks up the specification with FirstOrDefault. It then reads Specification.DisplayOrder and the other fields with no null check, so a stale or hand-edited ID throws NullReferenceException. I'll redirect to /Admins/Modules/SpecificationList/SpecificationAttributeList when the lookup comes back null. That matches what the discount type, blog category and blog edit pages do, which keeps the admin modules consistent. The save path is a separate problem. It sets specificationAttributeLanguage.LanguageID = 2 unconditionally, even though the language row may not exist. I'll guard that assignment so a missing row is skipped and SaveChanges still runs for the rest.

One edge case: Response.Redirect(url) with no second argument ends the response by throwing ThreadAbortException, so execution probably stops before the dereference. That is worth confirming. A test should cover an unknown ID, which should redirect and not crash, and a save with no language row, which should still succeed.